Saving a news group's entries fails or runs broken SQL, because the first few characters of the built statement batch go missing before it is sent. Separately, the creator lookup never finds the user who created an item, so the later active-user check cannot pass. Both should work: the full batch should run, and the creator's record should be found.

In the save method, SO is built up and then ends with "Delete from NewsGroup where EntryID =" plus MyEntryID. It is then passed to Utils.M as SO.Substring(5), with the line breaks cleaned up after the cut. When nothing comes before the delete, that cut leaves "e from NewsGroup…", which is not valid SQL. When other statements come first, their opening five characters are lost. I can't see anything in the shown lines that puts a throwaway five-character prefix on SO, though the code before this point still needs a look. So I will pass the whole SO, keeping the \r and \n replacement. A test should save with and without extra statements and check that the exact SQL reaches Utils.M.

The user lookup filters on EntryID equal to O.CreatedBy, so it probably matches at most one row. It then pages with "OFFSET 1 ROWS FETCH NEXT 1", which skips that single row. As a result, _LU is always empty and the _LU.Count > 0 and _LU[0].IsActive checks fail. The offset must be 0. A test should check that an active creator is found and passes that check.